Reopening the app soon after closing it brings back the previous screens without asking, even when the user has set a restore preference or expects the restore prompt. Closing the app normally also loses the last state, so the next start has nothing to offer. A saved state should always go through the app's restore preference or prompt, and closing the app should keep the last state for the next start.

Right now the restore check returns Valid on its own whenever every saved view model's Kind has a mapping in ViewModelManager and the state was saved less than RecentStateAge (30 minutes) ago. That silently restores and skips whatever the app's restore preference or prompt would do. I'll drop that shortcut and the RecentStateAge constant. An existing, non-empty saved state will then return NotFound, which hands the choice to the app. A missing or empty state still returns NewState. Without the GetMapping check, restore no longer screens out unknown kinds up front, so the later restore path probably needs a look to be sure it tolerates them.

The second cause is the save path. When the app closes, every screen is left and pendingViewModels ends up empty. The periodic save then writes that empty list, and at the next start the check returns NewState, so no prompt appears. I'll also return early when pendingViewModels.Count is 0, keeping the last real state on disk. SaveData(metadata) is still called before that check. Tests should check that a reopen within minutes does not restore without the preference or prompt, and that a state survives a normal close and is offered at the next start.